The payment-modality combo box starts with a data state that no longer fits the single agreed "not yet defined" state. Sibling ActeLibre controls are moving to that state, and this one must match so initial states are consistent and the designer code still compiles.

Today the designer code for cbxModalitePaiement sets DataState to cDataState.NoData while the control is initialised. Across the codebase the same idea is spelled NoData, None, Unchanged, UNCHANGED or NoChanges, depending on the file. The DAL's RestoreOldValues and the other ActeLibre controls are being aligned on cDataState.Undefine. NoData is probably a leftover synonym that will not survive that clean-up. I could keep NoData as an alias in the enum, but then several names would mean one state, which is the problem itself. So I point the combo box at Undefine like the others. Its other properties, such as bolIsRequired and ComplexDataType, stay as they are.

Designer files get re-serialised, so I still need to check whether a DataState default attribute would make Visual Studio drop or rewrite this value. I also need to search for any remaining references to the old member names in other controls. A test should build the control and assert that its initial DataState is Undefine.